When a Fiche template both merges PDFs and adds the template to the merged result, the report pages come out with the model page and the text zones (date, page number, fixed text) stamped twice. Each page should carry the template and zones only once.

Today PDFBuild always calls GeneratePdf on the one pdfReport object, writing reportName into reportSavePath. That object is probably already set up with the model page and the text zones. When template.mergePDF is on, the merge step runs afterwards. If template.addTemplateToMergePDF is also set, that step lays the template and zones onto the merged pages a second time, so the report pages get them twice. I could try to make the merge step skip pages that are already decorated, but it has no reliable way to tell which those are.

The simpler fix is to generate the report bare when the merge will add the template. In that case I build a separate PdfReport from only template.Format and the four margins, and generate with it. In every other case the existing pdfReport stays. A test of the Fiche with merge and add-template enabled should find the model text and each zone once per page. A case without add-template should keep its decoration.